When a batted ball bounces and rises above the jumping catch height, the catch solver treats the whole jump stretch as a single range that passes over the top of the bounce. At that top the ball is above every catch height band, so no catch is possible and the solver logs "Couldn't find a CatchHeigh". The solver should instead find two catchable stretches, one on the way up and one on the way down.

The max-height query in BallisticTrajectory is inconsistent. When the ball is moving down, it returns _startPosition.y, which is an absolute height. When the ball is moving up, it returns only vy²/(2·-g), which is the rise above the start point. The catch solver compares this value against catch limits measured from the ground. For a bounce that starts above the ground, the rise alone can come out below the jumping maximum even though the real peak is above it. GetTimeRangesLimitedWithHeight then keeps one stretch that runs over the top, where no band holds the ball. I could add the start height in each caller, but the downward branch already returns an absolute height, so I fix the method itself to return _startPosition.y plus the rise. Any other callers that may have relied on getting the rise still need a look.

For the test, I set the reaching and jumping limits explicitly to 2.3 and 2.9 so the band is fixed. I then hit a ball from y = 1 and take its second sub-trajectory, which is the bounce. I get the jumping height range and assert that the time ranges limited to that range over the bounce's full duration come out as two, not one.